The device communication dialog fails in two situations. When a network scan finishes synchronously, the scan callback still tries to end it and a bogus gateway-settings error is reported. When the online-state update timer has not been created yet, visibility handling breaks. Both should work without errors.

In the scan callback I call node.EndNetworkScan(asyncRes) unconditionally, and any failure there is reported as a gateway-settings error. When the IAsyncResult reports CompletedSynchronously, ending it from the callback is probably wrong for this node. Either the starting side already ends it, or a second End call throws. Which one applies still needs a look at the call site. I skip EndNetworkScan in the synchronous case rather than wrapping it in a catch, so real asynchronous failures still surface. The IsDisposed guard before touching the UI stays as it is.

In the visibility handler, _updateTimer can be null, and the Debug.Assert only catches that in debug builds. I create the timer lazily there, registered in components and wired to _updateTimer_Tick. That way it is disposed with the form, and the default 100 ms interval still applies. I need to confirm that components is non-null at that point. I also need to check that nothing else creates and subscribes the timer, or Tick would fire twice. Tests should show two things. A synchronously completing scan raises no gateway-settings error. Showing the dialog with no timer yet starts polling.